AI bots spawned in the development room do nothing. Their per-frame update and event selection are empty, so a bot never picks an activity, never walks toward anything, and never crosses off-mesh links or animates. Bots should act on their own: an idle bot goes after a free item lying in the house, a bot holding an item uses it, and bots move and animate properly on the navmesh.

Right now LateUpdate, Update and PlayRandomEvent in this AI class have empty bodies. The bot is never asked to choose an event, so even an activated bot just stands there. The helpers Animate and TravelOffMesh already exist, and the agent can tell me isOnOffMeshLink. So LateUpdate only needs to bail when the bot is not active, cross an off-mesh link when it is on one, and then call Animate. Update handles scheduling. An active bot with no curBotEvent calls PlayRandomEvent, which means a cancelled or finished event is followed by a new choice on the next frame.

PlayRandomEvent branches on currentState. When Idle, it collects every Item that is not a Character and has no holder (GetCharacter() == null). It picks one at random, or null if there are none, and hands it to idleEvents.pickUpItem before calling DetermineEvent. When HasItem, it calls itemEvents.DetermineEvent. Every other state waits. I filter out Character because characters are probably Items themselves. Other code also has to change. The test character builder needs an AI component with a disabled agent. Bot assignment has to disable the character and call myAI.Activate(). The dev room needs managers and map settings. A test should pin down three things. A bot moves toward a free toy. Its event clears once the player takes that toy. It then picks a new PickUpItemEvent.